On Mono, adding the first row to an empty, unbound custom grid with Rows.Add(values) fires our row-selection handling before the row has any values. The form then reacts to an empty selection. Unbound grids should behave as on .NET, ignoring that premature selection.

The RowStateChanged handling in the custom grid control acts when _estadoGrid is EstadoGrid.Nenhum, the Selected state changed, and the row was not already selected. It already skips rows with Index -1, because those are shared rows not yet in the collection. On Mono, Rows.Add(values) on an empty grid selects the first row before filling its cells. .NET fills the cells first. So our selection logic runs against a row whose cells are all still null.

I want to skip that case as well, but narrowly. I only bail out when dgvCustomizado.DataSource is null, since the Rows.Add path only applies to unbound grids. I also require every cell's Value to be null, checked with Linq over Cells. A real selection of a row that is completely blank in an unbound grid would be skipped too. That is probably harmless, but I should check it. A test should add a first row via Rows.Add(values) to an empty unbound grid and assert the selection logic sees the populated row, not an empty one.